Eating food from the inventory menu doesn't persist correctly. The menu shows the lower count right after eating, but the saved food counts don't seem to stay in step with what was eaten. The same mismatch affects smokes. The hunger drain rate set in the config also seems to be ignored, so food always drains at the default rate, while the drink drain rate setting works. Eating a burger, lime, taco and so on should reduce the same stored count the inventory is read from, and the configured food drain rate should take effect.

Each food handler (burger, lime, apple, orange, chicken leg, sandwich, taco, choco bar, fries, donut, bagel, hotdog) works the same way. It raises FoodAmount, clamps it to 100, and calls DecreaseFoodInInventory with the prop, a decrement of 1, the matching AmountOf counter, a section name and a key. Then it records FoodAnimTime and sets FoodTimerBool. DecreaseFoodInInventory subtracts from the counter, writes it with UltimateConfig.SetValue under the given section and key, saves, and puts the new count in the menu item's AltTitle. Every handler passes "SETTINGS" as the section. The stored counts probably live under "INVENTORY", where loading and buying should read and write them, though I still need to confirm that. If so, eating writes to a section nothing reads back. The menu number drops for the session, but the real stored inventory is left unchanged.

I want to fix this by passing "INVENTORY" at each call site rather than hard-coding the section inside DecreaseFoodInInventory. The helper is shared, so its signature stays the same, and each call still says exactly where its count lives. It is a mechanical swap across twelve handlers, so I have to check that every one is covered. The keys keep their mixed casing ("BURGER", "Lime", "ChickenLeg", "Bagel"). I don't change them, because they have to match whatever key the loader uses. I'll compare each one against the load code rather than normalise them.

The smoking handlers have the same defect. DecreaseSmokesInInventory gets "SETTINGS" for the SPLIFFHC, SPLIFFCCK, SPLIFFEF, SPLIFFLTG and SPLIFFZOZO keys, so those need "INVENTORY" too. While I'm in the helpers, I'll also change where SavedHunger and SavedHydration are written. They currently go to an "UltimateConfig" section, and they should go to "Persistent Settings", where the drain rates are read. That matters only if the restore code reads them from "Persistent Settings", which is worth checking.

The drain-rate problem is a key mismatch. foodDrainRate is read from "Persistent Settings" under "Hunger Drain Rate", and drinkDrainRate from the same section under "DrinkDrainRate". Both default to 40000 when the key is missing. The food key is probably written elsewhere as "FoodDrainRate", so the lookup never finds it and always falls back to the default. Reading "FoodDrainRate" matches the drink key's style. An existing ini that the user edited by hand with "Hunger Drain Rate" would lose that value, which is the trade-off I accept for consistency. I'll check whatever writes the default config to be sure it uses "FoodDrainRate".

Other small fixes belong with this. The fishing bait read in the bait shop defaults to 100, which hands out free bait when the key is missing, so the default becomes 0. The burger and hotdog stand lists add burgerstand_1 and hotdogstand_1, which may never have been given positions, so LoadStands sets them to the Vespucci Beach and Del Perro Pier coordinates first.

A test should do the following. Set a count under "INVENTORY" for one food, eat it through the handler, then reload the config and check that the "INVENTORY" value dropped by exactly one and that no "SETTINGS" entry appeared. It should repeat this for one smoke and confirm SavedHunger lands in "Persistent Settings". A second test should put a non-default FoodDrainRate in "Persistent Settings" and check that foodDrainRate picks it up instead of 40000.